Deleting front settings reports failure even when the rows are actually removed, because the result relies on the save call returning a non-zero count after a bulk delete. Separately, saving a shared (no-address) parameter can grab and overwrite a terminal-specific row with the same key, turning it into a shared row. Both should behave correctly: deletes report success, and shared writes touch only the shared row.

Today the delete methods call BulkDelete and then set the result from whether SaveChanges returns more than zero. BulkDelete issues its own delete statement instead of tracking changes, so SaveChanges has nothing to save and can return 0 even though the rows are gone, and callers see false. In the first method I make the result true once SaveChanges completes after the bulk delete. In the second method, BulkDelete runs only under a condition, so there I treat it as success when SaveChanges reports changes or when list holds entries, since a non-empty list means the bulk delete ran. The base-data unlock path has the same pattern and gets the same fix, with its comment updated. Exceptions still fall into the existing catch.

The setter picks the row with FirstOrDefault on v_key alone when macAddr is empty. That can match a terminal row, and because v_mac is then overwritten with the empty address, a terminal-specific setting quietly becomes the shared one. I restrict the empty-address lookup to rows whose v_mac is empty or null, so only the shared row is found. When none exists, the code probably falls through to creating one, which still needs a check. The comments there should describe the new behavior. Tests should cover a bulk delete of existing rows returning true, and a shared write leaving a terminal row with the same key unchanged.